Every DALI type 8 command sent for the selected module casts its SIN parts (SinHigh, SinMed, SinLow) to int first. The command sending calls should take the module's identifiers as they are typed, so call sites stop converting and cannot silently change values.

Today the start-new-discovery command hands SinHigh, SinMed and SinLow to SendStartNewDiscoveryTaskCmd with explicit int casts. The same pattern repeats in the other main and grid-row commands, and some of those also cast NewSA or SaAdressToSet. The casts exist only because the CommandManager signatures ask for int, which probably differs from the module's own property type. Each call site then carries a conversion that hides any mismatch in range or sign.

Rather than keep casting at each caller, I'm aligning the CommandManager send methods with the types the view models already expose and dropping the casts everywhere. The network address and the arguments that were never cast pass through as before, while NewSA and SaAdressToSet lose their casts as well, and behaviour should not change. Every caller of the changed methods has to be updated together, and I still need to check whether other callers exist. A test should confirm that the SIN parts reach the outgoing frame unchanged, including values at the top of their range.